Callers that need to decide whether a ticket is "old" have no shared, ready-made way to get that threshold on Ticket. They need one: taken from the configured hours for previous tickets, and reflecting the current configuration each time it is read.

Right now Ticket only carries its column-name constants and data members. It has nothing that says how long after its incident a ticket counts as old. The configuration already holds this value as Laptop.Ticket.PreviousTickets.TicketOldAfterHrs, but each caller would have to read that itself and convert the hours to a TimeSpan. That risks drift between callers, and a stale value if someone caches it at startup.

I am adding a static TicketOldAfterDuration getter on Ticket that returns TimeSpan.FromHours of the configured value. I am using a property, not a static readonly field or a const, because the configuration can be reloaded and each access should see the current value. I fully qualify Vellalor.digiTICKET.Configuration.Configuration.Current because the namespace and the class share a name.

The callers that compare incident time against this threshold probably need to switch to it; they still need a look. A test should change the configured hours and check that the property reflects the new value without a restart. It should also check that fractional hours convert correctly.